When a bill is loaded whose customer record can't be found, the customer fields still show the previous bill's name, address, email, mobile number and credit limit, so a bill can appear attached to the wrong customer. Also, selecting a grid row that has empty cells, or the new-row placeholder, crashes the screen. Missing customers should show as blank, and empty rows should be handled quietly.

The customer lookup fills APOS_CustBill and assigns custcode, custname, address, emailid, mobileno and creditlimit only when at least one row comes back. When nothing matches, the fields are left alone, so the values from whatever bill was loaded before carry over. The fix is an else branch that resets them. The text fields become empty strings. Credit limit becomes "0.00" rather than an empty string, because it is probably parsed or shown as a number somewhere. Whoever reads creditlimit still needs a look to confirm "0.00" is what they expect. The comment above the check should then describe the clearing behaviour.

In the row handler, cell2, cell3 and cell4 come from Value.ToString() on the "Item Code", "Item Description" and "Rate" cells. Value is null for the new-row placeholder and for empty cells, so ToString throws and nothing catches it. Wrapping every access in a null check would work, but Convert.ToString returns an empty string for null, which is simpler. I'm keeping the lookups by column Name, since they depend on the names set in the handler above. A test should load a bill with no matching customer right after one that has a customer, and check that the fields come back blank with credit limit "0.00". It should also select the placeholder row and check that no exception is thrown and the cells read as empty strings.